With ray caching turned on, casting the same ray in one frame once by layer mask and once by group IDs can return the wrong answer. One lookup reuses the other's cached result, for example a hit that should be a miss, or a null groupdIDs access. Each cast should get its own correct result.

Cached rays live in one list, cachedRaysSD, shared by layer-based and group-based casts. The layer-path lookup matches on ray, distance and ignoreColliders only. It never checks whether the entry came from a group cast, so a group cast's miss (null hitInfos) can come back as the layer cast's answer. The group-path lookup calls groupdIDs.SequenceEqual(groupsIDs) directly. When it meets an entry stored by a layer cast, groupdIDs is probably null, and that call would throw.

The smallest fix is to make each lookup take only its own kind of entry. The layer path requires groupdIDs to be null. The group path requires it to be non-null before comparing sequences. That avoids splitting the cache into two lists. I still need to confirm that layer casts store null groupdIDs. The layer path also doesn't seem to compare a layer mask, which may need a look. A test should cast the same ray by layer and then by an unrelated group in one frame, and then in the reverse order with another ray. Each cast should get its own result, and no exceptions should be logged.